Vector graphic data written by CPMVectorEntityInfo.WriteToDataSet does not load again through ReadFromDataSet. The writer ends each point with a ';', but the parsers for ribs, cylinders, circle edges and culvert edges expect an exact number of ';' fields, so saved drawings fail to reopen or parse wrongly. Written text should read back unchanged, so that writing it a second time gives the same string. Input without the trailing ';' must still load. Separately, a data string whose header part is empty is accepted today. It should be refused, because the header's length, width, height and other fields are required.

Today the entity and edge parsers split their point text with a plain Split(';'). That keeps empty parts. A point list such as "0,0,0;B,0,0;0,H,0;" as the writer emits it becomes four fields, so the strict "exactly three" checks in BuildEntInfo and the circle's BuildBianInfo reject it. The culvert-edge parser splits the same way. There the trailing empty field goes on into the per-point ',' split, which probably either fails or adds a spurious point. The header check in ReadFromDataSet has its own gap. It only demands six ';' fields when strArrMain[0] is non-empty, so an empty header slips through with no length, width or height.

I could make the writer stop adding the trailing ';'. But text already saved in that form would still fail, and the parsers are where the strictness lives. So I switch these splits to StringSplitOptions.RemoveEmptyEntries. The field-count checks then ignore the trailing separator, and the older input without it still yields exactly three fields. An edge case: stray doubled ";;" inside a point list now collapses silently rather than failing. I accept that for point lists. For the header I drop the non-empty exemption so that any header with fewer than six fields is rejected. Every Split(';') that feeds a count check or per-point loop in the vector classes needs the same treatment. I still need to look for other callers beyond the ones I know.

The test should start from input without trailing ';', covering a rib, a cylinder and a face. The face's edges should be a circle and a culvert edge joined by '&'. It writes that input, reads the result back, writes again, and asserts both strings are equal. It should check the entity types in order, the circle's radius "R", and the culvert bulges 0.5 and 0. Finally, a string that is only "$" plus the table must make ReadFromDataSet return false.